The smith tutorial that follows the first day's victory has no automated coverage. Nothing checks that a player who has finished the earlier tutorials and won day one is guided step by step through the smith: picking the next day, the smith's bubble, the explanation messages, queueing jobs, speeding them up, buying a store upgrade, and moving on to the next day. Nothing checks that the tutorial is saved as completed or that the smith button then shows on the main menu. I want a test that pins down this whole flow so regressions in its order or wiring surface right away.

The existing tutorial tests boot a fresh save, drive the first tutorial through to the end, check that `TutorialManager.ActiveTutorialID` goes back to -1, and check with `TinyData.IsTutorialCompleted` that completion survives `GameHost.ForgetSaves()`, then assert that no error was logged. The smith tutorial has no such test. It is the longest guided flow in the game and crosses several GUIs: the main menu, the story screen, the smith bubble, the smith screen, the message box, the purchase dialog and the menu's next button. Any one of them could drop a tutorial step without anything noticing.

I will add one more test to this class and follow the same pattern. `SaveTests.BootWithNewSave()` gives a clean state. I mark tutorials 0 and 1 as completed and set `GameControl.CurrentStat` to `LevelStat.GetNew`. Then I play day 0 with `ProgressTests.PlayedDay` and record a three-star win with `TinyData.Win`. That should put the game exactly where the smith tutorial is meant to trigger. From there I open the main menu scene and advance time with `GameHost.Seconds`, asserting the tutorial's current step and where the finger is pointing at each stage through the existing `AssertFingerOn` helper.

At several points I both call the game handler directly, such as `day.OnClick()`, `smith.OnSpeedUp()`, `smith.OnStoreLimitUpgrade()`, `PurchaseGUI.Instance.OnBuyButton()` and `MenuGUI.Instance.OnStartGame()`, and invoke the button's `onClick`. My guess is that the tutorial advances through the click listener while the gameplay effect is reached through the handler, so firing both is the closest match to a real tap. I still need to check how each button is wired to be sure neither path gets skipped or doubled. The arrow item takes pointer events rather than a click, so I build a `PointerEventData` from `EventSystem.current` and send down and then up. That needs `UnityEngine.EventSystems` imported.

The messages need careful handling. The bubble shows `tutorial_2_0`. The message box then shows keys 1, 9 and 2 in that order, not in numeric order, and the test should lock that order in. `tutorial_2_3` is a format string filled with 10, and it should match the 10 jobs that `td.SmithJobs` holds after the arrow press. Speeding up should empty the jobs. After that come `tutorial_2_5`, the store plus sign, the buy button that raises `td.SmithLevel` to 1, and `tutorial_2_7`. The last step is the next button, which should load "Level1" once `GameHost.Loaded()` runs.

Besides checking the game-state effects, the test should confirm three things. First, `TinyData.IsTutorialCompleted(TutorialManager.Tutorial_Smith_ID)` is still true after `ForgetSaves`, which shows the completion was saved and not just held in memory. Second, on returning to the main menu, `MenuGUI.Instance.SmithButton` is active, because unlocking that button is the whole point of the tutorial. Third, `GameHost.AssertNoErrorLogged()` passes at the end, so that hidden exceptions in any of these GUIs fail the test.

No production code needs to change for this. If the test fails, that failure is the useful result: it shows exactly which step's finger target, message key or state effect no longer matches the flow the player is meant to see.